Battle code reads monster data through several names for the same fields. The model file number, entry-animation type and size settings are each reached by more than one field name, and some of those names are unclear. Callers need one consistent, readable set of names, so that the enemy setup code compiles against the monster data and it is clear which value drives the model, the entry motion and the scaling.

In BattleEnemy, the constructor picks the entry and idle motions with bt_toujouanim(data.gdo). It sizes the enemy with KyodaikaSet(data.sizeType, data.sizeRate * 0.01f) and scales the hit-area ratio with CalcApRatio(data.sizeRate). Create loads the model through Enemy.GetFileName(data.fileNo). Other battle code reaches the same model value as model_no or as an unreadable symbol, so one value goes by several names. I will move this file onto the single descriptive names: Toujyou_type, Kyodaika, Size and Pic1. Adding alias properties that forward to the old names would compile, but it would leave two names for every field and keep the confusion.

This is a rename only, and behaviour must not change. Size still gets the 0.01f factor for KyodaikaSet, and CalcApRatio still takes the raw value. The random starting frame when mot1 equals mot2 stays as it is. Every other reader of GDCMonData has to move at the same time, including the same-model check during a monster swap and the cache preloading. Any remaining old names probably still need a search. A test should confirm that for a few monster IDs the loaded model path, the entry and idle motions, and the computed size match what they were before.